When the EPUB converter exits cleanly but writes no file, Build EPUB and Publish should both end with an "EPUB generation failed" dialog. The user should not get a missing-file error or a silent stop. The test should cover both paths, not just the converter's return code.

Right now the test only checks one thing. With eCoreCmd.exe swapped for a shell stub that exits 0, it asserts that eCore_Converter.Converter returns 0x1000201. It never checks what the user sees from the ribbon. In the build path, the fallback File.Move can run on a temp file the converter never wrote. That probably throws before the result dialog appears. The publish path builds its temp name with a string Replace and only checks the delete step before moving. I'm guarding both moves in the editor code, so I want a test that pins the behaviour the user sees.

I'll extend the existing test rather than write a new one. That reuses the stub setup and the finally block that restores the real converter. While the stub is still in place, the test builds through btnBuildepub using the Publish helper and expects "EPUB generation failed". It then clicks btnPublish and presses OK on the setcover, aut and BuildPath dialogs. Finally it asserts that the eEditor.BuildOk dialog carries the same text and closes it so no window leaks into later tests. The old test name is too narrow for this, so I'll rename it.